The inventory monitor code has fallen out of step with the state-value and crossing-scheduler types it uses. Simple accessors on those types, such as a state value's unit, numeric value, rate, variable, parameter index and continuity flag, and a scheduler's cross time and direction, are now properties, not methods. Other files are moving the same way. This file still calls them as methods, so it no longer builds against them. The trigger-condition check also still treats a numeric "is specified" result as a flag. The monitor should compile again and behave exactly as it does today.

The monitor in this file reads state values in many places. When it formats a crossing message it takes the unit from `CurrentState().Unit()`. When it resolves a threshold state it passes `stateVariableValue.Unit()`. The inner tracker calls `IsContinuous2()`, `Variable()`, `NumericValue()`, `RateValue()` and `ParameterIndex()` on the current and threshold states. It also calls `CrossTime()` and `Direction()` on its `CrossingScheduler` to decide whether to reschedule. All of these are plain reads with no arguments. The types behind them now expose them as properties, and the sibling files are making the same switch (`ResultType`, `StateDefinition`, `TypedValue`, `Unit`). The cause is simply call syntax that no longer matches, so the fix is syntactic: drop the parentheses at each of these call sites and leave the logic alone.

I need to tell which calls belong to this migration and which do not. `CurrentState()`, `CurrentValue()`, `TrackedCrossDirection()`, `GetStatus()`, `IsChanged()`, `EntityQueue()`, `LevelOneLimit()`, `CurrentPriority()` and `FuturePriority()` are still methods, and I leave them as they are. Only the accessors on the state value and the scheduler's cross time and direction change. If I converted too much, the build would fail again in a different place. The compiler is my main guide here. If I miss a site, it fails to build rather than misbehaving.

The one spot that goes past syntax is where `hasTriggerCondition_` is computed on the first run space. Today it calls `EvaluateIsSpecified` on the trigger condition property and compares the double result to exactly 1d. That use of a number as a boolean is clumsy. A boolean emptiness check on the property, negated, says what is meant: the condition is set. I prefer that to keeping the floating-point compare. The edge case to check is whether the old evaluation could ever return a value other than 0 or 1. If it could, the two forms would disagree, and I need to confirm that the emptiness check treats the same inputs as unspecified. I still need to read how both evaluate against the execution context and parent run space before I trust that they match.

The file also gains a using alias for `ConnectionArgument`, in the same style as the existing `ElementRunSpace` and `ElementDefinition` aliases. It probably supports a change elsewhere in the file or keeps the file consistent with its neighbours. I should confirm that it resolves and does not clash with another name in scope.

Beyond this file, the property conversions live on the state value and scheduler types themselves. Other callers across the project must be updated the same way, and several sibling files are already being updated. I should search for any remaining method-style calls to these members so the whole solution builds together.

For tests, the behaviour I want pinned down is the crossing logic, which must not move. With a positive or negative direction and both discrete and continuous variables, `HasCrossedThreshold` should fire at the same points as before. The priority-4 scheduling should still apply when a positive crossing targets exactly the container's level-one or level-two limit, and when a negative crossing targets zero on parameter 0 or 2. The level-limit subscription should still be added in `Start` and removed in the matching branch on stop. A threshold change should still update the current value from the threshold state's numeric value. A separate test should cover an element with and without a trigger condition, so that `hasTriggerCondition_` comes out the same under the emptiness check. The unit suffix in the crossing message should still be omitted when the unit type is the default.